Several screens in the Android app mishandle network failure. On the punchcard screens this covers submitting a punch code, punching with the second button, opening a card's details, and sharing a card by email. Store favorites, offers, recipe actions, the secret shopper survey and Facebook posting have the same gap. These actions should never crash, hang on a progress spinner, or record a punch that did not happen. Each should show an "Error. Please try again." dialog that the user can close and retry once the connection returns. The UI tests should cover these offline paths so the behavior doesn't regress.

Today the punchcard tests only cover online flows. They check that a wrong code such as 1111 gives "Error. Invalid Code." and that a valid code like 1375 turns btn1 into the stamp image and records the punch in storage. The btn2 test taps once and checks that the punch was stored. The email-share test goes straight to the Redeem Now / Save For Later dialog. None of them turns the network off, so a failed request in these handlers could leave a progress indicator on screen, throw, or do nothing, and nobody would notice. I want the app code behind each call to catch the failure, hide any progress, and show the generic error dialog. The tests are what pin that contract down.

I'll drive the tests with phone.Network(false) and phone.Network(true) rather than a fake failing backend. The harness already uses that switch in other tests, and it exercises the real request path. In the code-entry test I also want a second invalid code, 99999, to confirm that a longer input still gets "Invalid Code" and not some other error. Then I go offline and enter the valid code 1375. I assert that the error dialog appears, that no "-- progress" line is left on screen, and that Punched(storage, "1", "p1") is still false. That last check matters because a failed network call must not mark the punch locally. After that I bring the network back, close the dialog, retry, and expect the stamp.

For the details screen, going offline and starting PunchcardDetailsActivity with cardID=1 should show the error with no progress. This differs from the existing cardID=99 case, which only asserts that no progress is left. For btn2 I tap while offline, expect the error, then close it, retry online, and check both the stamp image on btn2 and the stored p2 punch. For email share, the offline tap on btnEmailShare should give the error without progress. The retry after "dialog Close" should still reach Redeem Now.

The sibling test files need the same treatment: favorites, shopping list, map, recipes, secret shopper, Facebook, and the offline launch and menu walk. One wrinkle is that some retries have to re-navigate first, as with the ingredient list, because the failed action may have left the screen in a different state. The tests should pin three things: the exact error text, the absence of a dangling progress indicator, and that nothing is persisted on failure.